The lyric search results code is hard to read and easy to get wrong because the result object's accessors have names that have nothing to do with what they do. The getter for the result's source is called DeleteAccount, the getters for title, artist and album are TestComparator, InvokeComparator and CountComparator, the id getter is GetComparator, and the "has a lyric" check is AddComparator. I want these accessors, and their setters, renamed so that each name says plainly which field it reads or writes. Behaviour should stay exactly the same: the same rows, icons and duplicate filtering in the result list.

In this exporter, the results dialog builds its list by reading each result object through its accessors. It removes from tokenSystemRoleList any candidate whose GetId() equals the id of the first direct-ID hit, which today it reads through GetComparator(). It then picks the icon. A Xiami source is judged by ComputeAccount(). A result whose ResolveComparator() file name is null gets the lrc icon when AddComparator() is true. Anything else is judged by whether the file name ends in ".lrc". The row then gets a source label from PrepareComparator, followed by title, artist and album. The logic is correct, but DeleteAccount sounds destructive and AddComparator sounds like a mutation when it is a boolean query. The comments have to keep explaining what each call really means.

I'll rename these in the adapter class: GetId/SetId, GetTitle/SetTitle, GetArtist/SetArtist, GetAlbum/SetAlbum, GetSource/SetSource, HasLyric, and FormatLyric for the call that returns the lyric text. I'm choosing a rename over adding well-named wrappers because wrappers would leave two names for the same thing, and the misleading ones would keep spreading. The dedup comparison is the place to check closely. After the rename both sides read GetId(), but on the adapter side it is the same backing field as before, so the filter does not change. ResolveComparator and ComputeAccount are just as unclear, but I'll leave them alone for now to keep this change small. I'll update the comment that mentions AddComparator.

Every caller has to move with the rename. That includes the Score call inside the adapter and the places elsewhere that check for a lyric and add the formatted text under "lyric". Other callers probably exist too, and the build will find any I miss. A test should pin down that the dialog still shows the same column order. It should also check that a result with a null file name and a lyric still gets icon 0, that Xiami icons still follow ComputeAccount, and that the first direct hit is still not listed twice.